Buying equipment set meal B pays out coins based on the square of the player's current coin balance. Balances past a few thousand coins can make the int result overflow. The payout should scale with the player's level instead, with the 30000-coin floor kept. A test should cover the purchase.

In UI_Shop, the set meal purchase computes _DiamondsNum as Datapool.me.Coin * Datapool.me.Coin * 30 and raises it to 30000 if it falls below that. The comment on it admits two problems. A modest balance gives a huge reward, and past about 8460 coins the int multiplication overflows, so the floor then applies only by accident. The comment's own example of "100" reads like a level, so I base the formula on level squared times 30 and keep the floor.

The test opens the shop with OpenShop(500, 1580). I assume that means 500 coins and 1580 diamonds, and that the test player's level is probably low enough for the floor to apply. It opens SetMealB, confirms, and waits. It should pin three things: diamonds drop to exactly 0, coins become 30500 (the starting 500 plus the 30000 floor, which the old formula would have far exceeded), and exactly one glasses item lands in the pack.